The image export package still builds its JPEG and PNG menus through the old `Core.Menu` route. It uses method names that the rest of the packages are moving away from. The other packages are being moved onto the single host menu builder reached through `Host.Menus`, and this one needs to follow.

The result should be that the image export commands are created, placed and wired exactly as they are today, through the same host menu surface as every other package. That leaves one menu API to maintain, and the older one can eventually go.

Today `CreateMenus` returns early when `this.Core.Menu.ToolsMenu` is null. Otherwise it builds two popups on the menu bar. The JPEG popup comes from `Core.Menu.Commands.AddPopup`. It is placed after the last existing control, at `MenuBar.Controls.Count + 1`, with a trailing `true` argument. The PNG popup comes from `Commands.GetPopup` by caption. Each popup gets two text-style buttons: clip to JPEG, save as JPEG, clip to PNG and save as PNG. Each button has its click handler attached first and is then added to the popup's command bar with `AddTo`.

The problem is not a behaviour bug. This package talks to the menu system through `Core.Menu.Commands`, while the surrounding packages use `Host.Menus` with a `Builder`. Method names have drifted between packages: `AddTo`, `AddToBar`, `SetClickHandler`, `AddExecHandler`, `NewMenu`, `FindSubMenu`. I want every package to use one vocabulary. For this file that means `this.Host.Menus.ToolsMenu`, `this.Host.Menus.MenuBar` and `this.Host.Menus.Builder`. It also means `AddToCommandBar` for placing a control, plus the `AddClickHandler` calls this file already uses.

For the buttons there is a choice the code itself raises. The other packages call `Builder.AddCommand`, which takes a control type, name, caption, tooltip, icon and shortcut and no style. These four buttons pass `vsCommandStyle.vsCommandStyleText` as a final argument. So they belong on the styled variant, `AddStyledCommand`, which `PostSharpAspectHost` also uses for a text-style button. Dropping the style to reuse `AddCommand` would probably change how the buttons render, so I keep the style.

For the popups, I keep `AddPopup` with the explicit position for JPEG and `GetPopup` by caption for PNG. That preserves the current split rather than collapsing both into one call. `HistoryPackageController` switches its popup from `AddPopup` to `GetPopup`, so the two calls probably differ: one always creates at a position, the other finds or creates by caption. That is worth confirming in the builder before I rely on it. The positional argument must still be computed from `Host.Menus.MenuBar.Controls.Count`, the same bar the popup is added to, so that with seven controls the popup lands at eight. The early return stays keyed to `ToolsMenu` being null, even though the popups go on the menu bar. I am not changing that guard here; `InsertStatementsPackage` checks `MenuBar` instead, and aligning the guards is a separate question.

Other work comes with this. `CommandControl` needs `AddToCommandBar` and `Builder` needs `AddStyledCommand`, `AddPopup` and `GetPopup` with the signatures used here. The other packages are being migrated at the same time; for example, the settings classes move from properties to `GetInstance()` and `Default()`. Any remaining callers of `Core.Menu` or the old method names still need a search so that nothing is left half-migrated. The resource string ids and the handler methods stay untouched.

A test should pin down the observable menu structure against a fake host. With no Tools menu, nothing is added. Otherwise the JPEG popup appears at `Controls.Count + 1` and the PNG popup is obtained by its caption. Each popup holds exactly its two buttons in order, with text style. Invoking each button reaches `ClipToJpeg`, `SaveAsJpeg`, `ClipToPng` and `SaveAsPng` respectively. It should also check that running `CreateMenus` when a PNG popup already exists does not create a duplicate.